The utility test classes and methods carry bare labels like "// U4", "// U5" and "// U6". These mean nothing to a reader of the code and point to nothing in the project, so they add noise and can mislead. The comments should go, and test behaviour must not change.

In this file, three short comments sit above LogOnFileTests, LogOnDBTests and Log4NetWrapperTests: "// U4", "// U5" and "// U6". They say nothing about what the tests check. The names of the classes and their facts already do that. The numbers look like a sequence that runs through the other utility test files too, on the settings, PDF, reflection, XML plugin, conversion and Excel tests. So I am clearing all of them together rather than leaving a broken numbering. I could turn each label into a real description instead, but the test names already describe the behaviour, so removing them is cleaner.

This only touches comments. The class attributes, the SqlServerStandIn collection definition and the fixtures stay as they are. In the Excel tests, one label sits above a private helper, ConvertOutsideTemp, and it goes as well. No test needs to change. The suite should just build and pass as it did before.